In the order settings window, cancelling does not really cancel. If I tick "clear after a successful order" and then press Cancel, the choice is already saved in ISSUE_Trade.ini. The next start uses a setting I never confirmed. Settings from this window should reach the file only when I press OK. Cancel should leave the file as it was.

The settings class also exposes writable properties for many other [Set] keys. Each one rewrites the file on every assignment. These should be read-only unless the program actually changes them.

Today every settable property on IniData does two things in its setter. It stores the field and calls Write with the key name, so the [Set] section of ISSUE_Trade.ini changes the moment anything assigns the property. BSFormSet works the same way. The settings window probably assigns it while the user edits, or before the user has decided. So Cancel cannot undo anything: the value is already on disk by the time Cancel is pressed. That is the user's complaint.

The cause is that a property setter doubles as the save path. The simplest way to split "change the value in memory" from "persist it" is to let the BSFormSet setter only hold the value. The settings window's OK handler then writes BSFormSet together with the other keys it already saves, such as WithHQChange and TwoAsync. I could instead add a flag to the setter, or snapshot the file and restore it on Cancel. Both keep the hidden write and make the behaviour harder to reason about. A single explicit save on OK matches how the window is meant to work. I also need to update the class summary and the BSFormSet comment. They should say that writable items save on assignment except BSFormSet, which the dialog's OK saves.

For the other properties, including LogDefaultPag, LockTime, TradeReturn, PopStay, BillCountUp, CloseMode, ShowDialog, CalculationBuyCountYN, DelegateSucessConfirmYN, DoubleSwith, FailShowDialog, SetFocus and TabClearYN, I expect nothing in the application assigns them. Their setters are a standing risk of the same silent-write problem. I plan to make them get-only. If some caller does assign one, the build will fail and point to it, and then I decide case by case whether it belongs behind an explicit save. I still need to look at what remains settable with write-back outside the parts I touch, so that the summary stays accurate.

I need to check a few edge cases. Assigning BSFormSet directly, as a test might do to set up state, must no longer touch the file. That is correct now, because only OK persists. After Cancel, the in-memory BSFormSet must also stay at its old value. So the dialog should not push the checkbox into IniData before OK, or it should restore the value on Cancel. Otherwise the running session would act on an unconfirmed choice even though the file is right. Opening the dialog a second time should show the stored value, not the cancelled one.

Other code has to follow. The settings window's OK path must now write BSFormSet explicitly. A library test that assigned an IniData property and expected it back in the file no longer matches the design, so it has to go or be rewritten. The duplicated WhenShown timer helpers in the form tests are being consolidated, so the new test can register its handler through the shared one.

The test I want drives the real window. It sets BSFormSet to 0, opens the settings from the menu, ticks chkClear and presses btnCancel. It then asserts that the file still reads "0" for BSFormSet. Next it opens the window again, ticks chkClear, chkHQ and chkTwoWay, and presses btnOk. It asserts that WithHQChange, TwoAsync and BSFormSet are updated both in Global and IniData and in the ini file, with BSFormSet written as "1". This pins down both halves: Cancel writes nothing, and OK still saves everything.